The task bookkeeping types (active tasks, the active task list, finished-task records, finish counters and award helpers) have public methods whose parameters are named a0, a1 and a2. Anyone reading or calling them cannot tell what a uint a0 means: a task id, a target index, a state flag or a monster template id. The doc comments refer to these same placeholders, so they explain nothing. Each parameter should carry a name that says what it holds, and the comments should use those names. Behaviour must stay exactly the same.

Today many methods in this file take their arguments as a0, a1, a2. DoesTaskHasState masks taskState with a0. GetTargetProgressDes writes a "cur/num" string into a0 for target a1. IsSubTargetFinished and SetSubTargetFinishedState take a sub-target index as a0. The task list methods take a task id or an ActiveTask as a0. InitData on the finished-task record takes a count and a byte array that it reads as two bits per task: a finished bit, then a success bit. GetItemAwards filters on profession, gender and level, all passed positionally. The logic is readable, but the signatures and summaries are not. A summary such as "the first item the profession a0 gets, its number in a1" only makes sense if you read the body.

The need is naming only. I want each parameter to describe its role. I will use taskId wherever the value is looked up in mTasks, mAwardTasks, mBountyFinish or mFinished. I will use subTargetIdx or targetIdx for target positions, stateFlag for the mask, and monsterTID for the value checked against targetMonTIDs. Bounty data gets quality and subTargetIndex, which match the BountyFinishState fields they are assigned to. Finish counter lookups get groupID, and the static award summers get finishOps. For InitData, taskCount and bitset describe how the loop uses them. For GetItemAwards, prof, gender and level line up with the AwardItemInfo fields they are compared against.

I am choosing a pure rename rather than touching the bodies. The bodies are already clear once the names are fixed, and any logic change would make the work harder to review. Where a name matches a field, such as prof against info.prof or gender against info.gender, the field is always reached through info, so the parameter does not shadow anything. The same holds for quality and subTargetIndex, which are reached through state. In GetState the local is called success, while SetTaskFinish's new parameter success is in a different method, so there is no clash. GetActiveRegionTask keeps its default value and only its parameter becomes showMode. Whether the body actually reads it still needs a look, but that is outside this rename.

The one caller-visible risk is C# named arguments. If any call site passes a0: or a1: by name, it will stop compiling. I need to search the project for such calls and update them, even though I expect most callers to pass arguments by position. The ref parameters in GetTargetProgressDes and GetFirstItemAwardID keep their ref modifier and their position, so positional callers are unaffected. The doc comments on GetTargetProgressDes, GetFirstItemAwardID and GetItemAwards must be reworded to use the new names, or they would point at parameters that no longer exist.

Edge cases stay as they are because no condition changes. GetTargetProgressDes still returns false when taskTemp is null, when the index is negative or out of range, or when targetNum is not positive. SetSubTargetFinishedState still ignores negative indices and adds no duplicates. InitData still stops once the byte holding the second bit would run past the array, and it still returns early on a null array.

Tests should confirm that nothing moved. GetTargetProgressDes should still produce the clamped "cur/num" string and report finished targets as full. InitData should still decode finished and success bits into FS_FINISH_SUCCESS and FS_FINISH_FAILED. AddActiveTask should still replace an entry that has the same taskTID. GetItemAwards should still filter by profession, gender and minimum level. Beyond that, a clean build of the whole project is the main check, since it will catch any named-argument call sites.